For CPS ids 136 and 172, hiding the register window does nothing, because those channels show a different register window than the one being hidden. Also, showing the guest or login panel does not record which panel is current. Both should behave correctly.

For CPS ids 136 and 172, HideWindowRegister currently deactivates WindowRegister, and its comment says these channels share the default channel's window. But those channels actually display WindowRegister2, so the call leaves the real window on screen. The fix is to null-check and hide WindowRegister2 in that branch and correct the comment. The other branches, WindowRegister01 for other non-default channels and the default path, stay as they are. I should still look at whatever shows the register window for 136 and 172, to confirm it really activates WindowRegister2.

Separately, the methods that show GuestPanel and LoginPanel call HideAll and activate the panel, but never set currentShowPanel. Anything that later reads currentShowPanel, such as going back or restoring the view, probably acts on a stale panel. Each method should assign currentShowPanel right after activating its panel, the same way the other show methods probably do. A test should check that currentShowPanel matches the panel just shown. It should also check that for CPS 136 and 172, hiding the register window deactivates WindowRegister2.